Several shop and scout tests set up their situation by writing straight into the server's world: they mark the player as under 20, set the YC balance, set this month's purchase total, or set how many fresh scouts were used. The game never reaches those states that way, so the tests can pass while the real flow is broken. I want each test to start from an account in the seeded world, or to reach the state through the game's own screens, so that the purchase limit, lack of YC and used-up free scouts are shown to work as a player meets them.

Today the minor-limit test sets `World.Player.Under20 = 1` before logging in as the default seeded owner. It checks the warning text with "今月のご購入 0円", cancels the store, then sets `PurchasedYc = 5000` by hand before tapping buy again to get `Dialog_LimitOver`. The lack-of-YC test sets `Yc = 50` and taps the first `ListItem_ShopItem` it finds. The present-box test sets `FreshScoutCount = 3`. None of these values comes from anything the client or a real account does, so the tests only check the screens against a state the server was forced into.

The login helper is gaining optional mail and password arguments, defaulting to the seed account. That lets a test pick another account from the seed. For the minor case I log in as minor@example.com, an account whose registered birthday is under 20 years ago and which has bought 4900 yen this month. The warning must then read "今月のご購入 4900円". I want the limit reached by a real purchase, not an assignment. So I queue a successful result with `IABPlugin.SetNextPurchaseResultForTest(true)`, send `DidTapPurchase` to the product list, wait for `Dialog_PurchaseSuccess` and close it. Then I assert that the server's `PurchasedYc` is 5000 before the second buy tap hits `Dialog_LimitOver` with no product list. The present-box test just logs in as scout@example.com, whose three sure-success normal scouts are already used. Both accounts have to exist in the seed data, so that file needs a look.

I could have added more seed accounts for low YC too, but spending YC is an ordinary player action, so I drive it. The lack-of-YC test logs in as the usual owner, opens the gacha top, and draws special scouts. The first draw costs 100 YC and later ones 300. After each draw I wait for the header to read the expected amount: 2900 after the first, then 300 less each time, stopping once 200 are left. Another test now relies on the first draw leaving 2900 too. The loop has to match the exact "#,0" format with the trailing newline so that 2,900 is not matched by a longer number. Then I tap the platinum ticket at 300 YC, which is now more than the balance, and expect `Dialog_LackOfYC`. Picking that item by name is clearer than whichever shop item comes first.

The edge cases are in the counting. If the seed's YC or the scout prices change, the loop's arithmetic breaks. That is acceptable because it fails loudly at the wait with the expected balance in its message. For the minor, 4900 plus the 100 YC product must land exactly on the 5000 limit. Landing on it is what should block the next purchase.

The tests should pin down that the seeded minor sees the right monthly total and can make one purchase that brings the server total to 5000, and is then refused with no store shown. They should also pin down that a real balance below the item price leads to the lack-of-YC dialog and then to the store, and that a seeded account with used-up free scouts behaves as before.